After a booking, the client should see a suggested article page. From there they can put the article in the cart, paid with the method they pick, or go on to the home page. Today that page cannot be reached, and its description label fails to render. This matters because the suggestion step is part of the booking flow.

Inside the `ba` template, each description label gets its font from `TrovaRisorsa("HelveticaNeue")`, cast straight to `string`. That resource is probably an `OnPlatform<string>` in the app resources, not a plain string. If so, the cast throws when the template is built, and the page breaks as soon as the list is shown. I will cast to `OnPlatform<string>` and let its implicit conversion to `string` pick the platform value. I could make the resource a plain string instead, but that would drop the per-platform font names that other pages probably depend on. I am also dropping the `XamlFilePath` attribute from the class.

The page also needs the rest of the flow around it. It must be registered for navigation with a view model. That view model takes the article from a "Scheda" parameter, tracks the payment choice, and adds the article to the cart or goes back to MainPage. The code-behind must set the item template for `ListaPagamenti` from `ba`, passing the page through `parentValues`.

A test should navigate to the page with a Scheda and confirm that the list renders without an exception. It should check that choosing a payment and adding the article lands on Carrello. It should also check that pressing back goes to MainPage.